The test classes for the stage flow, the flow parts and the hook-and-life jobs each keep their own private copies of the same scene helpers: building a stage and running its opening, placing the player, making a trigger area, aiming the mouse, holding a key. The copies have drifted apart, so a helper with one name means different things in different classes. I want one shared set of helpers that every test class uses, with each test saying explicitly what it needs. The tests should keep checking exactly what they check today.

Right now the stage flow tests define three private helpers. Play builds the stage, optionally sets a Limits object on timeAttackControl.timeLimitSetting, puts the mouse on the screen's centre and runs 61 frames. Area makes a trigger box on the "Ignore Raycast" layer and adds both Test2_HitOR_Player and Test2_HitManager. Put moves the player without touching its velocity. Several tests also repeat the centre mouse position as Screen.width / 2, Screen.height / 2, and J24_Pause spells out pressing Escape as key down, two frames, key up.

The other classes disagree with this. FlowPartsTests' Play runs no frames at all, and its Area adds no hit manager. HookAndLifeTests' Play runs 70 frames and leaves setting the mouse to the constructor, and its Put also zeroes the Rigidbody2D velocity. So "Play" and "Area" mean three different things, and that makes every test harder to read correctly. I am moving the helpers into one static class, TestScene, that each test class pulls in with using static.

For the differences I pick the most explicit form and not the behaviour of any one copy. Play takes the frame count as an argument, so the stage flow tests call Play(61), the flow parts tests Play(0) and the hook tests Play(70), and each keeps its timing. I do not keep the optional Limits parameter, because only two rank and practice tests use it. They call Play(0), set timeLimitSetting themselves, then run 61 plus their own frames. The limits are still in place before any frame runs, which matches the old order. Area adds only Test2_HitOR_Player, and the callers that need a hit manager add Test2_HitManager on the next line. That way the components are still added in the same order, HitOR_Player, then HitManager, then the area script. It probably matters, because the area scripts look up the manager with GetComponent. The mouse position becomes a shared Centre of (400, 300), and a Press helper covers the key down, wait, key up pattern.

One edge case needs care. Centre hard-codes (400, 300), while the old code computed half of Screen.width and Screen.height. The two agree only if the test host's screen is 800 by 600, as the hook tests' constructor assumes by putting the mouse at (400, 300) as the screen's centre. I still need to confirm that in Host, or the walk pad would see a displaced mouse and the player would drift. Another is Put: the shared version zeroes the player's velocity, where the stage flow copy did not. Every stage flow caller puts the player at the clear area, at a quarter of the way or in the wind area, and then waits some frames. Starting at rest should only make those steps more predictable, but I will check that the clear and results assertions in J23, the pause test and the rank theory still hold.

Besides this file, FlowPartsTests and HookAndLifeTests drop their local copies. In HookAndLifeTests, J20's final checkpoint can use Area instead of building the box and adding HitOR_Player by hand. Any other test class with its own Obj, Until or Played should switch to the shared ones too, so the names stay unambiguous.

No new test is needed, because this is only a refactor. The existing assertions have to pin it down: J22's "00:20" hold during the opening, the rank per frame count, the practice mode's "00:05" count-up in ACTION mode, and the pause mode after Escape. If all of them pass with the same frame counts, the shared helpers reproduce the old timing and behaviour.